Several call sites carry casts that add noise without changing anything: the energy percentage math, the achievement lookups in the upgrade and max-upgrade handlers, and the enemy spawner coroutine start in the portal spawning code. The wanted outcome is the same behaviour with these redundant conversions gone, so the code reads more clearly and the achievement lookups use the achievement enum directly instead of going through integer positions.

EnergyPercent clamps energy to maxEnergy, casts the result to float and then casts maxEnergy to float as well. The second cast is redundant: once the numerator is a float, C# promotes the int denominator anyway, so the division stays floating point. The result is unchanged, including the cap at 1 when energy is above maxEnergy. If maxEnergy is 0 it still divides by zero as before; I am not changing that here. In PortalPoint, enemySpawner is probably already typed as IEnumerator (or something StartCoroutine accepts directly), so the explicit cast there can go. I need to confirm what CreateEnemySpawner returns so the overload that gets picked stays the same.

The achievement calls in AchievementUpgrade and AchievementMax index PlayerAchivements with (int)AchievementManager.Achievement values. I want to index with the enum itself. That only compiles if the PlayerAchivements collection accepts the Achievement enum as its key, for example a dictionary keyed by the enum or an indexer that takes the enum. So whatever type backs AchievementsList.PlayerAchivements probably has to change with this, and every other place that indexes it with an int cast needs the same update. For TECH_100_SHARDS, TECH_FIRST_UPGRADE and TECH_MAXED_UPGRADE, a test should check that AddProgression reaches the same entry as before and that NewAchievement is still set when it returns true. A second check should pin EnergyPercent for energy below, equal to and above maxEnergy.